The promotions (happy hour, bundle, one-time campaign) send their book, debit and score notifications through the global root dispatcher, not through the mediator that owns them. This bypasses the controller that is supposed to handle their module's traffic and makes a promotion hard to run in isolation. The promotion contract's member names are also vague about what each step means. Promotions should send everything through their owning mediator and use clearer, consistent lifecycle names.

In PromotionHappyHour, Prepare only runs HandleUpdateState, and IsReady returns true while the campaign definition is not marked one-time used in the player's assets. HandleViewNotification does nothing. HandleUpdateState has two paths. When MinimalTimeout is below activationTimeout, it sends a PlayerBookNotification carrying the campaign id and the expiration tick, followed by a ProgressPushScoreNotification with Immediate weight. When shouldRemove is set, it sends a PlayerDebitSingleNotification for one unit. Every send goes through the static Dispatcher.SendRootNotification, even though the class already holds parentMediator. That is the real problem: routing ignores the module the promotion belongs to, and a test cannot catch the sends without the global dispatcher. I will send through parentMediator.GetController().SendNotification and keep the payloads exactly as they are. I will not add a separate dispatcher field, because the mediator is already injected. I should check that GetController returns a live controller when Prepare first runs.

The renames belong to the shared promotion contract: PresentPromotion, CanPresentPromotion, HandleNotification and PromotionFinishedCallback. The bundle and one-time campaign promotions have to change in step with it, and so does the PromotionsMediator code that calls these members and subscribes to the event. The one-time campaign raises the event without a null check, so the subscriber has to be attached before its offer runs. Tests with a mocked mediator and controller should check three things: the book and score notifications are sent with the right fields, the debit carries the item id and an amount of one, and the ready check follows the campaign's one-time usage.